When a raw search reaches the end of the drive or partition, the searcher saves a record for the "open" file even if no header was ever found. This can add a bogus result of whatever type sits first in the type list. Only files whose header was actually found should be recorded.

At the end of the search, the try block calls SaveImageRecord(sectorCount) unconditionally. previousFileIndex defaults to 0, and its comment says this entry is the bitmap type, so a fresh searcher behaves as if a bitmap were open. If the scan finds no header for the chosen types, that final call probably writes a record with an index that was never set. Now that File_Types_List is built from the header store in GallaLor.FileHeaders, entry 0 need not be a bitmap at all.

The searcher already tracks isHeaderFound, so I guard the final save with it rather than giving previousFileIndex a sentinel value. That also lets me correct the comment: the index means nothing until isHeaderFound is set. The file also needs a using for GallaLor.FileHeaders. A test should search with types that don't match the image and expect no result lines and probably a files_counter of zero. The existing image tests should still produce one record per found photo.